The end-to-end test of the upload program covers two outcomes: a portal that takes its invoice row, and a portal that refuses one. It never checks what happens when the web API cannot be reached at all. In that case a pending row should still be marked as a failed send, with the error appended to its response. It should not be left unchanged, and the program should not stop. I want the test to also cover a run against an address where nothing listens. That way a network outage can't quietly leave rows without any trace of the attempt.

Right now the test seeds three rows in SOLTENIX.EnvioWebPost, for portals 1, 3 and 7 with invoices 501, 502 and 503. It copies the built program from 008_Soltenix's Release output into a temporary folder and rewrites its App.config. Server and UrlWebApi take the test's own settings, and TiempoEsperaSinc becomes 1. It then starts the program and polls every half second while more than one row remains, for a minute at most. It writes a line to the program's standard input, waits up to ten seconds, kills it if needed, and deletes the folder. Only then does it assert: 501 and 502 are in the history as sent, one row remains, and 503 is unsent with "ERROR al enviar" in its Respuesta.

The missing case is a web API that cannot be reached. I want to run the same program a second time on the same database, with UrlWebApi pointing at a local port where nothing is listening, and see that row 503 still gets the error marker. Everything about starting and stopping the program is the same. Only two things differ: the URL, and the condition that says when to stop waiting.

The obvious move would be to copy the whole copy, rewrite, start and stop block and change one setting. That duplicates thirty-odd lines, so I'll move that block into a static helper that takes the web API URL and a Func<bool> that holds while we keep waiting. The Server and TiempoEsperaSinc handling stays as it is. UrlWebApi gets the passed value instead of the test configuration's. I also considered passing only the URL and keeping the row-count condition inside the helper, but that fails for the new case. After the first run exactly one row is left, so "more than one row" is already false and the loop would exit at once, before the program has tried anything. The stop condition has to be a parameter too. The first call passes the count condition it has today. The second passes "Respuesta of 503 still equals what it was".

Ordering matters. The second run relies on the first having left only row 503, with a non-null Respuesta that already contains the earlier error. So I read that value just before the second run and compare against it. Since the seeded rows for 501 and 502 are gone by then, 503 is the only row the program can attempt. If the program never touches the row, the loop simply runs until the one-minute limit, and the assertion afterwards fails with a clear message rather than hanging. The assertions for the first run move up to just after the first call, unchanged in substance.

Each call makes its own temporary folder with a fresh GUID and deletes it afterwards, so the two runs don't share files. The stdin line, the ten-second wait and the kill fallback apply to both runs the same way. I should check that a refused connection fails quickly enough inside the program that one polling cycle can see the change well within the limit.

The new assertion should pin down that the response grows from the old text and does not get replaced. So I'll assert that the new Respuesta starts with the previous value followed by "-ERROR al enviar". That checks both that an unreachable portal counts as a failed send and that the history in that column is preserved.